When an estimate is restored from a backup, its sections and resources get new identifiers, but their "PreviousId" values still point at the old ones. The restored records no longer reference each other, so the saved order of sections (and probably resources) is lost or scrambled. Restoring should keep the order exactly as it was. The backup round-trip test should also cover an order that differs from insertion order, so that this breakage is caught.

Today records_sql loads the owner's rows from the backup and pre-generates a list of new Guids. Inside the insert loop it gives each row its new id, filling the old-to-new dictionary as it goes. Every column except "Id" and "VolumeTableId" is copied verbatim, so "PreviousId" keeps an identifier that no longer exists under the new owner. The order chain breaks. I can't fix it in that same loop, because a row's PreviousId may name a row that comes later in the result set and isn't mapped yet. So I'll fill the whole mapping in a first pass and keep the same id assignment, newIds[ids.Count] in row order. The insert loop then only looks ids up. A second pass of UPDATEs after inserting would also work, but it costs another query per row for no gain. When I translate "PreviousId", I only replace it when the value is a Guid found in the map. DBNull stays null, and a reference outside this owner's set is left as it is rather than failing. I'll also update the doc comment.

The current test inserts sections without "PreviousId", so ordering is never exercised. I'll give "Земляные работы" a PreviousId pointing to "Бетон" and leave "Бетон" with NULL. The expected text then becomes "Смета:Бетон:Бетон 7|Земляные работы:Песок 10,Щебень 4", which probably reflects how Lines walks the chain. This pins down that the order survives the backup and restore, not just the contents.